A non-looping FramedSprite sometimes shows its default sprite as soon as it spawns and never plays its frames. Copies of one animation should still start out of step with each other, but every non-looping copy must play its frames before it stops.

Right now Start sets curFrame straight from Random.Range(0, 8), which gives 0 to 7. The intent, per the comment, is to keep copies of the same animation from playing in lockstep. But curFrame is also the playback position, and with frameCount 4 any value from 4 up is already past the last frame. A non-looping sprite then probably decides it has finished on its first update and falls back to defaultSprite. I could wrap the value with modulo frameCount. That still lets a copy start on its last frame and skip most of the sequence, so it doesn't solve the problem. I would rather keep the random value in its own field, randFrameStart, and leave curFrame as the real position. I still need to check where randFrameStart is read, so that looping copies stay staggered and the non-looping end check still counts from the real position.

The test has to cover the random start, and a single spawn could pass by luck. So I spawn eight non-looping copies with prefix "g", frameCount 4 and frameRate 10. Right after each Run I assert the UISprite's spriteName is not "idle". The existing check stays in place: after RunFrames(5, 0.2f), the last copy must show "idle". That proves the animation still ends on the default sprite.